The grid load builds its searchable text for each row by hand: ten nearly identical checks, one per configured field. The same rule is already written down a second time elsewhere in the class. Because the rule lives in two places, any change to how rows are matched by the text filter has to be made twice, and the two copies can quietly drift apart. I want the initial grid load to build its search text through the one shared rule. Filtering must behave exactly as it does today, and the explanation of that rule should stay next to it.

Today, when the grid is first filled, `_dtValgFra` is copied into `dt_grid`. The copy is renamed to "SearchList" and gets a new string column, "SearchField". Then every row is walked with ten separate `if` statements. Each one checks that `_fieldN_name` is non-empty, that the column exists in the table, and that `_fieldN_search` is on. If so, it appends `Convert.ToString(dr[_fieldN_name])` to a running string, and that string ends up in `SearchField`. The class already has `prepare_search_list(DataTable dt)`. It sets the same table name and adds the same column. It then collects the ten names and ten flags into the arrays `_names` and `_search` and loops over the rows. In other words, it is the table-driven form of the same logic, and the load path simply doesn't call it.

The cause is plain duplication. The fix I'm choosing is to replace the whole inline block with a single call, `prepare_search_list(dt_grid)`, and leave `load_data_to_grid(dt_grid)` right after it. I could instead keep the inline version and retire the helper. But the helper is the shorter, array-based form, and it probably already serves the other path that rebuilds from its source. So the helper is the right single home. I'm leaving the helper's signature alone so any existing callers stay untouched.

The explanatory comments from the load path should move into `prepare_search_list`. One says the `SearchField` name must not clash with a source column, or `Columns.Add` throws. The other describes the concatenation rule: names set, column present, search flag on, fields 1 to 10 in order, no separator, and DBNull contributing nothing. Those comments describe the helper's behaviour, not the caller's. Keeping them beside the code they explain means the next person who edits matching sees them.

Before I trust the swap, I still need to read the rest of the helper's loop body and confirm it matches the inline code exactly. It must skip empty names, skip columns the table doesn't contain, and respect each flag. It must iterate in index order 0 to 9 so the concatenation order is unchanged. It must join with no separator and write to `dr["SearchField"]`. If it differs in any of these, for example by adding a space or trimming values, then the swap changes what users can match, and I'd have to pick one behaviour on purpose. Edge cases to keep in mind are a field name set for a column the source table lacks, a field whose search flag is off, and rows with DBNull values. The clash risk is also unchanged: the helper adds the column the same way, so a source table that already has "SearchField" would still throw.

A test should load a small source table and configure a mix of fields. It should include one field with the search flag off, one name that isn't a column, and one row with a null value. The test then asserts that every row's `SearchField` equals the in-order, separator-free concatenation of only the eligible values. The table name should also be asserted as "SearchList". Running the same check on the other path that calls the helper would confirm that both produce identical search text.